The title-screen test checks the button captions, the maximized window and the creator button. It never checks that the pictures loaded from GameData actually appear: the form background and the volume label's image. A missing or broken picture path would go unnoticed, so the test should cover that the title screen shows both.

StartTests today asserts on the three button texts of frmTitle. It also asserts that the form is maximized and that btnCreator is visible. SetBGI is what loads the title's pictures from GameData: the form's BackgroundImage and the image on lblVolume. Nothing checks whether those loads succeeded. If the data path or a file name drifts, the screen could come up blank and every test would still pass.

The smallest fix is one more assertion in the same start test. It runs inside Ui, like the others, because it reads control properties and must happen on the UI thread. It checks that frmTitle.BackgroundImage is not Nothing and that lblVolume.Image is not Nothing. Checking for Nothing only pins that something was loaded, not which picture. Comparing pixels would be brittle and would add little.

Alongside this, the shared helpers are moving into the Clicks module: Pick (by text and by index, now always followed by MouseUpOn), Shown and IsOpen. The private copies in the other test classes go away. None of that touches this file, but it should still build against the module.